The product and merchant settings screens lack test coverage for two things users rely on. When a product row is opened for editing, its units dropdown should preselect the value already saved. When merchant settings are saved again without choosing a new logo file, the stored logo should be kept and the other edited values saved. Both should be checked so that regressions are caught.

The product grid test opens a row with the Edit command and checks that the description textbox is rendered. It then posts an Update with "Days" for ddlUnits and checks the resulting row text. It never checks what the dropdown showed before the update, so a dropdown that falls back to its first option on edit would pass unnoticed. The product was probably saved with "Hours" earlier in the test. I'll assert that the edit markup contains the selected "Hours" option, in the same style as the existing "TX" state assertion.

The merchant test uploads a PNG logo, confirms it is served from the portal images path, and then checks that a ".exe" upload is rejected. Nothing covers a plain submit with no file. I'll post btnSubmit with the existing fields plus txtTaxRate set to "9". Then I'll query Valvilio_BillMgrMerchant through ModuleDomain.Execute, expecting exactly one row whose MerchantName is the name, TaxRate is 9, and Logo is still name + ".png". Checking the table is stronger than checking the page, because the page could show a stale image while the column was cleared. fields is probably an array of tuples, and Append returns a sequence, so I'll call ToArray and add the System.Linq using. The plain submit goes before the ".exe" case so that the rejection check still runs with a logo already stored.